When a MoveUiBaseCanvas element is reversed, it goes back with the same duration and easing it used coming in. The reverse move should be tunable on its own, for example so that a pop-up leaves faster than it arrived. Today setting that has no effect.

In the reverse routine, the x and y MoveTo calls and the alpha-fade/clockRadius ValueTo all pass `time` and `effectType`, the forward-animation settings. Only the delay uses its own reverse counterpart, `revdelay`. So whatever reverse timing a caller sets, the trip back mirrors the trip in. The test sets `revTime` to 0.2 on each motion before calling `Reverse`, so that field exists, but the reverse tweens never read it. I'll pass `revTime` and `revEffectType` in all three of those tweens, the same way `revdelay` is already used. I'm leaving the forward path alone.

The scale branch further down probably has the same issue and still needs a look. I also need to check that `revTime` and `revEffectType` default sensibly, ideally to the forward values, so that scenes which never set them keep their current behaviour. The test should set `revTime` to 0.2, reverse, wait only 0.3, and assert that the elements are back at "-400 0 0 0".